The severity filter code in the node tree is padded with a throwaway local `int sev` in each of the seven unchecked-checkbox branches before the value is added to the list. It works, but it is noisy and repetitive. We want it tidied so each branch reads plainly, with the filter behaving exactly as it does today.

Each branch checks whether one severity checkbox (`_cbNormal`, `_cbHarmless`, `_cbWarning`, `_cbMinor`, `_cbCritical`, `_cbFatal`, `_cbNone`) has `IsChecked == false`. If so, it casts the matching `Severities` member to int into a local `sev`, then adds `sev` to `al`. The local is used once and adds nothing, so I'll pass the cast straight to `al.Add`.

I considered folding the seven branches into a loop over checkbox/severity pairs. I'm keeping the explicit branches because this pass is only cleanup, and a lookup table would change the structure more than the gain justifies. Behaviour must not move. The comparison stays `== false`, so a null (indeterminate) `IsChecked` is still not added. The order of additions is unchanged, and the value is still boxed as an int into the ArrayList. A test should confirm that a given set of unchecked boxes yields the same integer list, in the same order, as before.